The helper that picks a direction from a start point to an end point still returns compass values (East, West, North, South). The Direction type that runway code now uses names its values Up, Down, Left and Right. The helper and its comments should use those names so the code builds and reads consistently.

Today the helper compares the absolute x and z movement. If x strictly dominates, it returns East for positive x and West otherwise. In every other case, including equal movement and no movement at all, it falls to the z branch. That branch returns North for positive z and South otherwise, so zero z movement gives South. The out length is the absolute movement along the chosen axis only. The Direction type in play is probably the one with Up, Down, Left and Right members, like the runway Direction that other code now aliases. So the compass members no longer fit.

I keep the logic and only remap the names: positive x to Right, negative x to Left, positive z to Up, and negative z or zero z to Down. I could add a compass-to-screen translation layer instead, but two vocabularies for one enum invite mistakes. The comments change too, so that no movement is documented as giving Down. Callers that compare against North, South, East or West still need checking. A test should pin down that (0,0,0) to (3,0,-5) gives Down with length 5, that equal x and z movement resolves through the z branch, and that no movement gives Down with length 0.